When speed or distance units other than meters/second are chosen, the computed velocity and power come out wrong, because the unit factors are mixed or applied twice. Velocity and power should be correct in the chosen units, and SI results should stay unchanged.

Velocity is the derivative of smoothdat: a central difference inside, one-sided at samples 0 and SampleCount − 1, divided by interval. The result is then multiplied by speedconv. smoothdat is probably distance already scaled by distanceconv, so the derivative is in display distance units per second. Multiplying by speedconv converts a second time. Power then multiplies that display-unit velocity by hforce / forceconv before applying powerconv, so speedconv leaks into watts. I want the slope divided by distanceconv, which gives m/s, before speedconv is applied. Power should divide velocity by speedconv again so it works from m/s and Newtons. The other option, keeping a separate SI velocity array, would touch more code than undoing the factor inline.

In SI every factor is 1, so existing results stay the same. A test with SI units should pin velocity at about 5 m/s and power(350) equal to velocity × 130. A second test in non-SI units should check that the converted velocity and the wattage stay consistent. The power comment should also say that velocity has speedconv taken out again.